Several event handlers on the main form have names that no longer match the controls they serve. The form-level handlers are still called Form1_Load and Form1_FormClosing even though the form is MainForm. The media player handler still carries the default axWindowsMediaPlayer1 name. The play-audio handler repeats "button" in its name, and the PDF export button is wired to a handler named for Excel. Rename them to match their controls so the code reads honestly and is easier to navigate.

Today the code-behind has handlers whose names point at the wrong thing. buttonExportToExcel_Click opens saveFileDialogExportToPdf and is hooked to buttonExportToPDF, so a reader hunting for Excel export is misled. axWindowsMediaPlayer1_PlayStateChange handles events from winMediaPlayer. buttonbuttonPlayAudio_Click has a doubled prefix. Form1_Load and Form1_FormClosing belong to a form named MainForm. I'm going to rename each one to the usual control_Event pattern: winMediaPlayer_PlayStateChange, MainForm_Load, MainForm_FormClosing, buttonPlayAudio_Click and buttonExportToPDF_Click. The method bodies stay exactly as they are. This is purely a rename and changes no behaviour.

The handlers are wired by name in the designer file, so each `+=` subscription there has to point at the new method, or the build breaks. That covers PlayStateChange, the two Click events, FormClosing and Load. The tests are more forgiving. They invoke private methods through a string-based Call helper, so a stale name like "Form1_FormClosing" or "buttonExportToExcel_Click" would still compile and only fail at runtime. I'll update those strings too.

The existing tests should keep passing unchanged in intent. The export test still expects a file starting with "%PDF". The closing test still expects the first close from the scores page to be cancelled and return to tabPageMain, and the second close to go through. It's also worth a quick search for any other string or reflection reference to the old names.